The logging configuration code has misleading or misspelled local variable names. The loop variable that holds each log source name is spelled "logSouceName". The dictionary of switch values is called "offSwitchNames", though it holds every switch, not just ones set to off. Rename them so the names say what they hold, with no change in behaviour.

In the method that builds a LogSourceConfigList, I loop over Config.Keys in name order. For each key I make a LogSourceConfig with that Name, the type "System.Diagnostics.SourceSwitch", and a lowercased Level. The loop variable is spelled logSouceName, which is a typo and makes the name harder to search for. The fix is to rename it logSourceName in the foreach and at both places it is used, the Name assignment and the Config lookup. Nothing else in that block changes. The ordering comment and the OrderBy stay, so saved output stays stable.

The reading side has a related naming problem. offSwitchNames maps every switch name to its value text, whatever that value is, so I rename it switchValues at its declaration, its fill loop and the lookup for a source's switchName. This is a pure rename, and a missing switchName still throws KeyNotFoundException. Existing tests that save and load a config should pass unchanged.